The additive-material VFX controller no longer compiles against the current VFX data and base types. The config data type has renamed its fields. The priority value, the start, loop and end curve lists, and the base's name accessor all use different names now. The controller still refers to the old names. It also needs to be declared so that other source files can extend it. The wanted result is a controller that builds again and behaves exactly as before: the same priority, the same curves driven in each phase, and the same renderer mask setup.

Right now the controller reads m_data.priority in GetPriorityType. It feeds m_data.sCurveList, m_data.lCurveList and m_data.eCurveList into _UpdateCurveList during the start, loop and stop phases. When it creates its renderer mask it passes base.name as the label. The data type probably now exposes these as priorityType, customCurves, customLoopCurves and customEndCurves, and the base exposes Name with a capital letter. So each of these lookups is a compile error. Nothing in the logic is wrong. Only the member names have drifted.

The fix I'm going with is a straight rename at each use site. I'd rather not add shim properties on the data type to keep the old names alive, because that would leave two spellings of the same field around. I have to keep the mapping exact: the start phase uses customCurves with the clamped schedule, the loop phase uses customLoopCurves at 1f, and the end phase uses customEndCurves with its own schedule. Mixing those up would still compile but would drive the wrong curves. I'm also making the class partial, since other code probably adds members to it from a separate file, and that requires the partial modifier on every declaration. Nearby files are spelling out global::Beyond.Rendering.EntityVFXRendererMask where the mask is a field or parameter type. Here I'm only calling EntityVFXRendererMask.Create, so I still need to confirm that the short name resolves to that type inside this namespace.

A quick check should confirm three things. GetPriorityType should return the configured priorityType. Each phase should evaluate its own curve list. Mask creation should still get the base's Name. The existing comment about needing a material with a main texture still holds, because mainTexture.wrapMode is still read unguarded.